The screen-shake setup in the camera/effects class keeps its iTween argument tables in fields called m_args1 and m_args2. Nothing in those names says which table drives the position shake and which drives the rotation shake, so anyone tuning the shake has to trace InitShakeScreenData and ShakeScreen to find out. The fields should have names that say what they hold. Behaviour must not change: the same easing, amounts and times are passed to ShakePosition and ShakeRotation as before. The aim is easier maintenance.

InitShakeScreenData builds two Hashtables. The first gets easeInQuart, an amount of Vector3.one scaled by positionAmount, and positionTime. The second gets easeInQuart, an amount scaled by rotationAmount, and rotationTime. ShakeScreen then passes m_args1 to iTween.ShakePosition and m_args2 to iTween.ShakeRotation on m_shakeTarget. The numbered names carry no meaning, and the tie between each table and its shake type only shows up when you read both methods together.

I'll rename them m_positionShakeArgs and m_rotationShakeArgs. I'm keeping two separate fields rather than merging them into a single table or a helper that builds the table, because the two differ in amount and time and the goal here is clarity, not restructuring. The keys, the easing type and the order of setup stay as they are. Both fields are private, so no outside code should refer to them. I'll still search the class for any other use of the old names. Since the rename is purely local, the public fields m_shakeTarget and m_postEffect, and serialized data, are unaffected. I'm doing the same kind of cleanup in other files, for example giving the vertical-speed and digit-index locals meaningful names.

A test should confirm that after InitShakeScreenData, ShakeScreen still triggers a position shake with positionAmount and positionTime, and a rotation shake with rotationAmount and rotationTime. The easy mistake in a rename like this is swapping the two tables. As before, calling ShakeScreen before InitShakeScreenData leaves the tables null.